The add-in's sync and folder-handling code is harder to read than it should be. Variable names say the wrong thing, such as a directory path called a file and a folder name called a task. A loop variable is named task1 only because task is already in use. Casts and parentheses repeat what the types already say, and using directives are unused. There are also stray locals and a misspelled "Deteled" method name. The code should read cleanly and compile without these warnings, and the add-in's behaviour should stay exactly the same.

This file sets up the Redemption DLLs under a Resources directory, starts the appointment and task sync timers, looks up calendar and task folders by name, and handles the explorer refresh after adding documents. All of that works. The trouble is readability and compiler or analyzer noise, which makes real problems harder to spot when someone reviews this code later.

Several names mislead. resourcesFile holds the path that Directory.CreateDirectory creates and that both Redemption DLL paths are combined under, so it is a folder. I'll call it resourcesFolder, and the error message "Error creating files at location, " will print the same value under the new name. In the task auto refresh, task holds either Global.DEFAULT_TASKS or Global.GALSATOR_TASKS and is only passed to FindFolderByName, so it is a folder name. I'll rename it tasksFolderName. That frees task for the foreach over taskList, which currently uses task1 just to avoid the clash.

Many casts restate the declared return type. Outlook's GetFolderFromID and the Folders indexer already give a MAPIFolder, RDOSession.GetFolderFromID gives an RDOFolder, and OutlookApp.Session assigns to _NameSpace without help, so I'll drop those casts. The cast to Folder in the delete helper is different. It narrows MAPIFolder to the Folder interface before calling Delete, so I'll keep it and only fold away the intermediate object variable. In the two view-refresh blocks, outlookExplorer is just exp assigned to an _Explorer local, so reading CurrentView straight from exp is the same. The extra parentheses around officeService and around the GetSystemName calls go too.

The same pass touches a few related spots elsewhere. An AppointmentManager is constructed and never used. A previousLogDirectory local is never read. A null check is written as "is object" where "!= null" says the same thing more plainly. SetDefaultDeteledItemsFolder gets its spelling fixed, along with its single call in connectOutlookFolders. I'd rather do all of this in one tidy pass than leave half the warnings behind.

The risky part is the using directives. I want to drop System.ComponentModel, Galsator.Common.Helpers and Microsoft.Office.Interop.Outlook from this file. The file still uses MAPIFolder, Folder, _NameSpace and the unqualified Global, and I have to be sure those still resolve to the same types through the imports that remain. If Global quietly switched to a different class, ShowError and HandleError would change under me. So the build is the first check, and I'll confirm in the IDE that each of those names binds where it did before. I also need to check whether the Outlook Folder interface exposes Delete as I expect, with no overload ambiguity once the intermediate object is gone. Since the deleted-items method is private, it has probably no other callers, but a search is cheap.

Nothing here should change runtime behaviour, so the test is about equivalence. The solution should build with fewer warnings and no new ones. On start, both Redemption DLLs should still land in the Resources directory under the working path. The sync interval timers should still start when appointments are enabled. The task refresh should still pick the default or Galsator tasks folder according to isDefaultCalendarEnabled. Adding a document should still reset and reapply the current explorer view. A quick run in Outlook that covers startup, one sync cycle, and opening the hidden folder view should pin that down.